The response-parsing code in the Vulkan device package has casts that do nothing, such as `(int)` on values that are already `int` and `(String)` on elements of what is probably a string array. They clutter the logic and hint at type conversions that never happen. Remove them so the code reads plainly, with no change in behaviour.

In this parsing path, `index` and `count` are used as `int`: `index` is declared as `int`, and `count` indexes `parameters` and is compared with `parameters.Length`. Yet each `ResponseItem` constructor call wraps them in `(int)`. In the same way, `parameters[0]` is cast to `String` before it is passed to `command.ResponseFormat.ContainsKey` and to the indexer. The `foreach (String parameter in parameters)` loop and the uncast `parameters[count]` handed to the constructor suggest `parameters` is already a `String[]`, so those casts are identity conversions too. I should still confirm how `parameters` is declared, and that `count` is an `int` and not a `long` or `uint`, because dropping the cast would then change overload resolution or break the build.

Once those types check out, removing the casts changes nothing the compiler emits. The Absent/Present branching stays the same, as do the item count matching the template field count and the `count >= parameters.Length` bound. No other code needs to change. Existing tests on response parsing should keep passing as they are. At most, a test could confirm that parsing a template with fewer tokens than fields still yields the trailing Absent items.